The EQC cross-definition save path, DB_InsertUpdateCrossDefDetails_EQC, takes a DCPairCrossesReq from the SpreadEngine-specific data contract namespace. It also opens its connection against the Intranet database. The sibling cross-definition writers (plain, Checker and EQC Checker) each point at yet another database entry and take the same SpreadEngine-local contract. As a result, the save paths do not agree on where CrossDef data lives, and callers cannot pass the shared market-services request type. The EQC writer should accept the shared DCPairCrossesReq and write to the definition database, consistent with the other cross-definition writers.

Today DB_InsertUpdateCrossDefDetails_EQC takes its request as PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCPairCrossesReq. It lazily builds oConn from DBN.Intranet in two places: once before the try, and again partway through, where it re-creates the accessor if it is null before the identity check. The neighbouring writers are inconsistent in the same way. The plain method uses DBN.Add_MD_SpreadEngine, the EQC Checker uses DBN.PelroRio_Market, and the Checker uses DBN.PELRORIO. Each of them declares the same SpreadEngine-local contract type.

The cause is that the request type and the connection target have never been unified. I am moving the parameter to PelroRio.Services.MarketServices.DataContract.DCPairCrossesReq, the shared contract, so callers across market services can hand in one type. I am also pointing both accessor creations at DBN.DefinitionDBName. That matches the read paths elsewhere in this DB layer, which already query PELRORIO_DBN.Instance().DefinitionDBName + "..CrossDef". I could have left each method on its own DBN entry and only swapped the type. But that keeps the writers divergent, and I would rather have every CrossDef writer resolve the same database.

Both accessor lines in this method have to change together. The second one runs after a possible reset, and if it still said Intranet the method could split across two databases within one call. Callers of all four writers need to build or pass the shared DCPairCrossesReq now. Any place that still constructs the SpreadEngine-local type will stop compiling. I still need to check whether the local type is used anywhere else, and whether the fields the method reads exist with the same names and types on the shared contract. The SQL body should need no edits if they do. I will also check the config-reading method in the DB layer, which should stay on the common database rather than be swept into the definition database.

A test should call the EQC method for both insert and update and confirm the row lands in the definition database's CrossDef. It should also confirm that a call following a failed one, after the catch has cleared oConn, still targets the definition database.